The validator can't find exiftool or its config when the assembly lives on a case-sensitive file system or away from a Windows drive root, and it insists on exiftool.exe sitting beside the assembly. It should run wherever it is installed, including under a test runner, and use exiftool from the PATH when no copy is bundled.

The constructor takes the assembly's CodeBase URL, normalises backslashes, lowercases the whole string and strips "file:///" before calling GetDirectoryName. Lowercasing corrupts the path on any case-sensitive file system. Stripping the prefix by hand also drops the leading slash of a Unix path, leaving a relative path, and leaves any URL escaping in place. Letting Uri parse the string and taking LocalPath avoids all of this, and it is simpler than fixing the string hacks one case at a time. m_currentDirectory probably also anchors config-file lookups, so those paths need a look to be sure they still resolve.

GetExifToolOutput always launches exiftool.exe from that directory. A test assembly directory or a Linux install probably has no bundled copy. I'll use the bundled file when File.Exists finds it, and otherwise pass plain "exiftool" so the process start searches the PATH. The new test should pin this end to end: Init succeeds, AnalyseFile on the header-only 1920x1080 clip returns an empty string, the status is kInvalidProperties, the size error is reported, and the bit rate reads "0.00 Mbps".